The UI tests still trigger actions by calling handlers directly, for example ActivityInfoMgr.buttonClicked() on the notice item, or SendMessage to named methods. Because of that, they never check that the real button is wired to the handler. The tests should press the actual button a player would press, so that broken Inspector wiring makes them fail.

Right now the recharge notice test finds the single child of UIRoot/noticeWidget/activityGrid and checks its labDesc and labExcute labels. It then calls buttonClicked() on the item's ActivityInfoMgr, and the comment there admits this stands in for the Inspector onClick. That skips whatever links the btnExcute button to the handler, so a missing or wrong onClick hookup would still pass. The mail tests have the same gap, because they SendMessage "Click_Get_Reward" and "deleteMessage" straight to the row.

I'll change each of these to Game.Click on the named child button: btnExcute here, and getbutton and btnDelete in the mail list. Then the click goes through the real collider and event path. I'd rather not keep reflective or SendMessage calls, since they test the method, not the button. The assertions stay as they are: recharge_widget shown and noticeWidget hidden afterwards. If Find returns null because a button name is wrong, the test should fail loudly. How Game.Click handles a null transform still needs a look.